The ABC limited presentation control no longer lines up with the current API and the version-13 format controls. It still refers to layer types, format tab types and range-bound modes by member names that do not match what the API now exposes, so it probably does not build. The control needs to work against the current names while behaving as before: geographic (polygon) layers offer two format tabs, point layers offer one, and manually entered ranges are still made continuous before use. The sibling presentation controls need the same alignment so they stay consistent with each other.

The control has two methods that must agree. One is the format-type visibility check, whose comment says it must be kept in step with AdjustFormatTabsVisibility. For a geographic layer it accepts Regions and Bubbles. For a point layer it accepts only Bubbles. Every other layer type falls through. AdjustFormatTabsVisibility, which takes an IndividualFormatControl_v13, explicitly sets five tabs for those same two layer types and leaves the tabs alone for any other type. checkRanges looks at the description's RangeBoundsMode and does one of two things. In the first pair of modes, each high bound is copied from the next range's low bound. In the second pair, each low bound is copied from the previous range's high bound.

The trouble is naming. The code uses LayerType.Geographic and Points, FormatType members such as ColorMarkers, Regions, Symbols, Bubbles and Flows, and RangeBoundsMode members with the AdaptableToData_ prefix. The members the API now offers are Polygon and Point, Symbol, Fill, Shadow and Unknown, and mode names built from GreaterA, GreaterEqualA, SmallerB and SmallerEqualB. The version-13 control types come from the Presentations.Version13 namespace, so the file needs that using directive too. The radial, distance-to-location and ABC presentation controls have the same problem and get the same treatment.

I will rename the members in place and keep the control flow exactly as it is. I could add aliases or cast through integer values instead, but that would hide the mismatch rather than fix it. It would also make the two methods harder to check against each other. The mapping I use is Geographic to Polygon, Points to Point, Regions to Fill, Bubbles to Shadow, and Flows to Unknown. Both ColorMarkers and Symbols become Symbol. The range modes map LowHiHi to GreaterEqualA_SmallerB, LowLowHi to GreaterA_SmallerEqualB, LowHiLow to GreaterEqualA, and HiLowLow to GreaterA. Why the bubble tab corresponds to Shadow is unclear from the names alone, so I will check it against the version-13 format control before relying on it.

One side effect of the mapping is that Symbol gets hidden twice in each branch of AdjustFormatTabsVisibility. That is harmless, but it means only four distinct tabs are touched, so any tab outside Symbol, Fill, Shadow and Unknown is no longer set explicitly. Whether SetTabVisible accepts FormatType.Unknown also still needs a look. The comments that still talk about regions, bubbles and geographic layers describe the user-facing meaning, and I will leave them as they are. In checkRanges, the loops themselves do not change, so empty and single-range arrays stay untouched and the first low or last high is kept as before.

The other controls follow the same pattern. The radial control also passes Point and Polygon to GetControlHeight. The distance control maps Line to Pen, and its Polygon and Texturing entries both become Fill. The ABC control switches to LayerPresentationType.Abc, looks up the tooltip with a string key, and reads AbcPresentationDescription instead of a lower-case field. Any other callers of the old names probably need the same review.

A test should pin down the behaviour. For a polygon layer, only Fill and Shadow are reported visible. For a point layer, only Shadow is. Other layer types report nothing and leave tab visibility unchanged. For checkRanges, lows of 0, 5 and 9 under GreaterEqualA_SmallerB or GreaterA_SmallerEqualB should give highs of 5, 9 and the original last high. The two single-bound modes should copy each previous high into the next low. Single-element arrays should come back unchanged.